The Export button in the permeameter window does nothing. Clicking it should fill the Excel report template with the calculated results, the site details, the readings grid and whichever graphs are checked. This needs an automated test, so that a broken export gets caught.

Right now btnExport_Click has an empty body. I'll have it save the checked graphs as images, delete the file for any unchecked graph (probably ExcelExport skips a file that is missing), and pass dgvReport to ExcelExport. The test should run a real reading session and then export. The test class that holds the readings already has RunTest, which starts a test at Pit A of North Field and steps the stopwatch by 5 s each tick, and it has Cell, which reads a dgvReport value. Both are private statics. I'll make them internal so the new export test can reuse them. Copying them into the new test would let the two drift apart.

The test should check the result labels, the site fields, the DMS coordinates (written because the window is not on screen), the notes, the readings cells, and that empty cells come out empty or absent. The field setup needs a tbNotes value so the notes cell can be asserted.